Several lobby store and inventory screens show the wrong thing. A shop entry that is reused for another item keeps the first item's currency, so a crystal item can be priced in gold. The second sub-character slot opens the popup for the first mercenary instead of its own. The featured move speed entry should show the level and the price of its next step. Item slots that have only a count label, or only a grade image, should still show their item. Each case needs a regression test so these screens stay correct.

In ShopID, priceType is filled from the shop data only while it is still NONE. When an entry is first given the red jewel (25000), it becomes Gold and stays that way. If the entry is later given the blue jewel (25001), it keeps Gold, although that item sells for crystals. Resetting priceType to NONE on every call would fix the reuse, but it would also throw away a price type set in the inspector, which the comment says must win. I want the entry to remember that its price type came from data, and to refresh it for each new ID only in that case. My test gives one entry 25000, then 25001, then 25000 again, and expects Crystal and then Gold. The switch back matters as much as the first switch.

GUI_Btn_DelSubCharacter always reads the Mercenary1 equip position, whatever SubCharIndex is, for both SelectMercenarySlotIndex and the InvenItem position. The fix is to pick the position from the index: 0 gives Mercenary1, anything else gives Mercenary2. Both places need to use that one chosen value. The test equips two mercenaries, one at each position, and sets SubChar[1] to the second one's type. It clicks a slot with SubCharIndex 1 while the network flag is on, since the branch only runs when enabledNetwork is true. It then expects slot index 1, where the Mercenary2 one sits on the mercenary tab. The network flag and SubChar[1] are shared singleton state, so I restore them in a finally block so later tests are not affected.

The move speed entry is the featured item when ShopListFocusIndex is 2. Its caption uses label type 7 and its price uses label type 8. The code behind these labels is outside this file, and I still need to check exactly what it does wrong today. The test builds both labels under the lobby and sets MoveSpeedLevel to 1. After one frame it expects "Lv.2" and "100", which is the next step rather than the current one. I reset the focus index to -1 afterwards so other tests are not affected.

For GetItems, a slot may have labelCount without imageGrade, or imageGrade without labelCount. SetItem probably dereferences whichever one is missing, so the guards inside it need a look. The count-only slot gets a jewel once through the overload with a count of 3 and once through the overload with 4. Both calls should put the count in the label. The grade-only slot gets a mercenary, and the test only checks that the call completes without throwing, because there is no count to compare.

Related fixes land elsewhere, including the zigzag arrows, the deselected button sprites, the equip-weapon comparison and the finish-animation event. Their tests live in other suites. In this file I only add the four store cases next to the existing compose test, and I reuse OpenLobby, Slot and Add.